On Mono, the non-linear cantons list dialog accepts rows that should be refused. The grid there never raises RowValidating, so the per-row canton checks are skipped before the cable checks and the save. Pressing Aceptar should refuse invalid rows and keep the dialog open, as it does on .NET.

Today BAceptar_Click in FListadoCantonesNL calls EndEdit on DGVCantones. It then runs VerificarCantidadDeCablesEnCanton and General.VerificarPosicionYNumeroDeCablesFaseTierra, and only then does Guardar write back. The per-row check ValidarCanton is probably wired to the grid's row-leaving validation. Mono's DataGridView does not raise that event, so a bad row can reach the save unchecked. The other list dialogs are getting the same fix by running their row handler over every row through MFuncionesGenericas.FilasValidas. I use the same helper here, with column 0 and no empty-row skip, and exit the click when a row is refused.

The new check goes after EndEdit, so the value being edited is committed before the rows are read. It goes before the cable checks, so a refused row stops everything and keeps the dialog open. The helper moves CurrentCell to each row as it checks it. Per the comment, it only covers the rows of the page shown. A test in the style of EditarYAceptar should edit a canton cell in this dialog with an invalid value, press Aceptar, and assert the cantons are left unchanged.